The test files still describe their scenarios in a "jobs" vocabulary and refer to "issue 5", which reads like an outside list nobody has in hand. The wording should describe the scenes and steps themselves, so a reader can follow each test without that missing context.

In this file, the class summary for LoadTests calls the Load scene's scenarios "jobs (UILoadMgr) as the player starts them". The summary on Country_SetsTheNationCodeFromNcTbl_OnlyWhenNoneIsSet opens with "Also issue 5's:". Both point at a numbering that the tests themselves do not explain. I am rewording the summary to "The Load scene (UILoadMgr) as the player goes through it". I am also dropping the issue reference, so the Country summary just says what it checks: MobileManager's country answer reaching RecvCountryIso's NC_TBL lookup. No test logic changes here, and the test names stay as they are.

The same cleanup runs across the other test classes, so the wording matches everywhere. Their Play helpers take "steps" instead of "job", their "---- jobs" section markers become "screens", and GameTests loses its "Job N" comments. Here only the doc comments move. Since this is prose only, there is nothing new for a test to pin down. The existing suite just has to build and pass as before.